The test checking that each character's attack kills the enemy only covers the special move for character 3. Characters 0, 1 and 2 have special moves too, and nothing checks that those kill the enemy. The coverage should extend to them so a regression in any character's special is caught.

EachCharactersAttackKillsTheEnemy is a theory that takes a character index and a button name. Right now the only "Special" case is for character 3. The test waits 60 frames and checks that the enemy is alive. It then places the player at x 270 for character 3 and at 240 for everyone else, with y 47. After that it sets myh, mypow and mymutd. Adding Special cases for characters 0, 1 and 2 is the obvious step.

The fixed 240 position probably does not suit every special. Characters 0 and 1 likely need the same 270 start that character 3 uses for its special to land the hit. I'd rather widen the placement condition than create a separate test. The condition becomes chr == 3, or button == "Special" with chr < 2. Character 2's special stays at 240, as do all non-3 Attack cases. Each new case has to pin down the actual kill, not just that the special fires.